When live data is open, the temperature, humidity and sunshine icons in the data and settings panels flash red to warn that the current weather will hurt the tree. They always flash with the "excessive" X artwork, even when the reading is too low for any growth. A freezing day, for example, shows a too-hot style warning. Rainfall already tells the two cases apart and flashes its NO icons when there is no growth. The other three readings should match: a no-growth reading should alternate between its red and plain NO icons, and an excessive reading between its X icons.

SwitchBadIcon runs on a timer while MyWindowManagement.liveDataOpen is true. It toggles each affected panel icon between a red sprite and a plain sprite. For temperature, humidity and sunshine, the sprite paths are hard-coded to "XRed…" and "X…", so the flash always uses the excessive artwork. The class already tracks why each reading is bad through currTempIconIndex, currHumidityIconIndex and currSunshineIconIndex, and it has a noGrowth value to compare them with. The flashing code just never consults them. Rainfall already flashes NORedrainfall and NOrainfall, so the three others are the odd ones out.

The fix is to choose the prefix per reading: "NO" when that reading's index equals noGrowth, otherwise "X". I keep the existing "Red" and plain suffixes and the existing subfolder. I could instead store a full sprite name per reading or add a lookup table, but the index fields already carry the state and the sprite names follow a plain prefix pattern. Building the path inline keeps the change small and matches how the rest of the function is written. I also update the comment above the function to say that no-growth readings flash NO and excessive readings flash X.

On edge cases: this branch only runs for a reading that is already flagged bad, so I only have to tell no-growth apart from excessive. Anything that is not noGrowth falls to "X", which is today's behaviour. I assume the NORedtemperature, NOtemperature, NORedhumidity, NOhumidity, NORedsunshine and NOsunshine sprites exist under images/256x256. That needs checking, because Resources.Load returns null for a missing asset and the icon would go blank. The code that sets the static, non-flashing icon probably already uses the right prefix, but I should confirm that the first flash frame does not briefly show the wrong artwork.

For the test, the live-data flashing scenario should use weather where rainfall and temperature are both too low. Over about 70 frames it should collect the rain and temperature sprites together. It should see exactly two states, "NORedrainfall NORedtemperature" and "NOrainfall NOtemperature", which pins down that cold flashes as cold. It should keep the existing checks that the red icon shows before the panel opens and that no exceptions occur.